The self-updater has three problems. It fetches new program versions over plain HTTP, and nothing stops an update address that does not use HTTPS. When it restarts the new version, any original command-line argument containing spaces gets split into several arguments. And if unpacking the downloaded gzip fails partway, the files stay open. Updates should only be downloaded over HTTPS, with a clear error when the configured address is not HTTPS. Arguments should survive the restart unchanged. Unpacking should always release its files.

The updater builds remoteFilePath by joining downloadRemotePath with a name derived from the running executable. It then hands that path to a WebClient without looking at the scheme. The default address is http, and the value is probably overridable through an UpdatePath setting, so an http address can still arrive even after I change the default. I will switch the default to https. I will also refuse any remote path that does not start with "https://" (case-insensitive) before creating the client, and throw an exception whose Serbian message names UpdatePath, so the user knows which setting to fix. That way the server is verified and the downloaded program arrives unchanged.

On restart, the code rebuilds the argument string by joining Program.originalArgs with spaces. A path like "C:\My Data" therefore becomes two arguments for the new process. I will wrap each argument in double quotes. Program.Main also builds its own argumenti string with a plain join, so it needs the same quoting, and it must leave an empty argument list as an empty string rather than a pair of quotes.

ExtractFileFromZip opens the source file, creates the destination file and wraps the source in a GZipStream, then closes all three manually after CopyTo. If CopyTo throws on a truncated or corrupt download, none of them are closed. The handles stay open, and the .Temp file and the downloaded gzip probably cannot be cleaned up or overwritten on the next attempt. Nested using blocks close all three on both the normal and the error path.

A test should check that a non-https update address throws before anything is downloaded. It should check that an argument containing spaces reaches the restarted process as one argument. It should also check that extracting a corrupt gzip leaves both files free to delete.